When an order is allocated, the pick lines it creates do not get the owner's data default rules for allocation details, so fields the owner configured as defaults stay empty. The rules take their values from the order, the order line and the allocation line. Owners with no such rules should see no change in behaviour.

Today the order processor collects the pick lines of the current allocation in pickDetails, a dictionary whose values are lists of picks, and saves them without applying the owner's allocation-detail default rules. I want a private step that flattens those lists and returns early when there are none. It then resolves DataDefaultRuleAllocationDetailProcessor and calls Init with Order.OWNER_ID. If HasSetting is false it stops, so unconfigured owners pay nothing for the order DTO build.

The order DTO is built once through relatedData.BuildOrderDTO. For each pick I feed the rule three sources: the order, the line DTO via BuildOrderDetailDTONew when ORDER_LINE_ID has a value, and the pick itself. Then I call SetDataDefault on the pick. A pick with no order line gets no line data from that pick, so whether a line set by an earlier pick carries over into the rule probably needs a look. The call site, before the picks are saved, still has to be added. A test should check that configured owners get the defaults on new picks, that picks without a line are handled, and that owners without rules see no change.